Clicking a news feed item or a weekly-top song queues the tracks but does not say outright that playback should begin. It relies on a "clicked from a list" hint. These click handlers should state plainly that the chosen track starts playing at once. Right now that intent depends on a flag whose meaning is indirect.

Two call sites in this user control call MainContext.AudioPlayer.InitializeTracks with the named argument clickOnList: true. One is the news feed path, which runs only when track[0].AudioLocation is a well-formed absolute URI and uses the key "_newsFeed?id=" plus data.AId at index 0. The other is the weekly-top continuation, which uses "_weeklyTop" and _weeklyTop.IndexOf(weeklyTop). The player's parameter is probably being renamed to play, so both named arguments need to become play: true, or the build breaks. Positional arguments would hide what the flag means, so I am keeping the named form.

The search control's call also has to pass an explicit start index of 0 now. That suggests the signature's optional parameters are changing too. I still need to check every other caller of InitializeTracks across the project. A test should confirm that both handlers start playback at the given index with the right queue key.